The relation from a PDF crypt job to its owning EPPDFCrypt carries the wrong opposite reference name. It names "JobCrypt" instead of the collection actually declared on EPPDFCrypt. Tooling that follows that tag to find the reverse side of the relation can't match it. The tag should name the real reverse collection.

Right now JobPDFCrypt.MemberSchema.MyEPPDFCrypt is built with AddRelationSchemaElement, which is given "PDFCryptJobs" as the reverse name. Its "oppositereferencename" tag, though, says "JobCrypt". Every consumer of that tag, which probably includes the gemini tooling driven by the "gemini::reftype" and "gemini::reversereftype" tags, gets pointed at a member name that disagrees with the registration. The comment above also says the reverse side is the "multi" collection of jobs on EPPDFCrypt, which fits "PDFCryptJobs" and not a single-job name like "JobCrypt".

The fix is to set the tag to "PDFCryptJobs" so it matches the relation element. I leave the reftype tags alone because "single" and "multi" already describe the relation correctly. I still need to check that EPPDFCrypt's schema really exposes a member named "PDFCryptJobs". I also want to check whether any other sibling relation definitions have the same mismatch. A test should confirm that the tag equals the reverse name passed to AddRelationSchemaElement.